When a player pauses and resumes, the fish food gauge drains again by the whole time since they logged in, not just by how long the game was paused. An hour-old session loses an extra hour of food on every resume. Only the paused interval should count.

The save routine in UserSave writes the user row through oRMAccess.UpdateUser, which probably stamps user_update_time with the current time. LastLoginTime, though, keeps whatever it held at login. The resume path probably measures offline time against LastLoginTime and takes that off StatusFishFoodGauge. So after a save on pause, the next resume measures from the original login and charges the whole session again. The fix is to set LastLoginTime to the freshly written user_update_time right after UpdateUser, reading it back with oRMAccess.GetUser()[0]. I read it back rather than format DateTime.Now myself so the field holds the same stamp and format that is stored. I still need to check the resume code to confirm it reads LastLoginTime in the same yyyyMMddHHmmss form.

A test should start a pond, set food, put LastLoginTime an hour in the past, then pause, resume and run a couple of frames. The gauge should stay near full, between 3590 and 3600, not drop by an hour.